The diagnostics export UI is out of step with the shared pieces it calls. It still journals clicks with the old "attempted" result, still passes the chosen install target under the old name to the export request, and still builds its preview notice with the old three-button dialog arguments. Export, open-folder and the preview notice need to keep working unchanged and stay consistent with the rest of the installer. Until then the file probably does not build.

The export handler and OpenLogFolderAsync each write a UiActionEvent before doing any work. That covers preview runs too, where open-folder only shows a notice. Both events pass UiActionResult.Attempted. The export request for a real run passes the captured target as Target. PreviewDialog calls the dialog builder with primaryButtonText, secondaryButtonText and tertiaryButtonText, where only the secondary one carries the close text. The names these calls should use are UiActionResult.Started, a SelectedTarget parameter on the request, and primary and close parameters on the dialog. This file needs to follow them. I'll still check the definitions to confirm that the journal value, record field and dialog overload exist under those names.

The edits are renames only, not changes in behaviour. The journal still records the event when the click arrives, before the try block and before the preview check. That ordering matters, because the open-folder comment promises the attempt is journaled in preview too. The preview dialog keeps a close button with the same text and no primary action. I drop the tertiary argument instead of passing null, and I need to check that the new signature has no third button. The preview path builds its request with empty DiagnosticRoots and no target, so it needs no change. A test should check that the journal still holds one started event per click for export, export-to and open-folder, including in preview. It should also check that the preview notice shows just one close button.